The SMS template edit view, like many other WinForms views, creates its resource manager in InitializeComponent by tying it directly to each form's own embedded resources. We want every view to obtain resources through one shared project-wide path. The file should also drop imports it no longer uses.

Today InitializeComponent in SzablonSmsEdycjaView builds a plain System.ComponentModel.ComponentResourceManager keyed on typeof(SzablonSmsEdycjaView). That makes each form depend on its own per-type resource lookup, and the same pattern is repeated across many views. I want one manager class owned by the WinForms project, under its Properties namespace, so lookup behaviour is set in a single place. It has to derive from ComponentResourceManager so the existing local variable type and any later ApplyResources calls keep compiling unchanged. I use a fully qualified global:: name so the designer-style code does not depend on the usings at the top of the file.

While I'm in the file I remove the Optima.Common.Reports and Optima.Common.Data usings, which look unused here. I still need to check that the build stays clean. The same one-line swap goes into the other views, including the wizard, KSeF, lookup and printout views. A test should open this view and confirm that its texts and images still load through the new manager.